When loading jobs fails on the Business Monitor page, the exception is silently swallowed. The user sees nothing, nothing is logged, and an open database connection may be left behind. Failures should be logged, the user told to check the application log, and the connection closed.

Right now `loadJobs` declares the `OracleConnection` inside the try block, opens it, and builds an `OracleCommand` on it. The catch block is empty. Any error in the query or the data binding disappears without a trace, and the page renders as if nothing went wrong. I also can't close the connection from the catch, because `dbConn` is out of scope there. So a failure probably leaves the connection open until it is collected.

I'll hoist the declaration above the try, initialise it to null, and assign it inside. In the catch I close it only if it is non-null, since `new OracleConnection(t)` or `Helper.dbConnection()` could throw before assignment. Then I pass the exception to `ExceptionUtility.LogException` and set `lblError.Text` to a generic message that points to the application log. I don't show `ex.Message` to the user. A `using` block or `finally` would be tidier. However, the success path's close handling lives in lines I haven't reviewed, so I'm keeping this narrow. That part still needs a look. A test should force a query failure and check three things: the label text, a log entry, and a closed connection.